The monster display used in menus can only show monsters one way. Other screens need it to show different sets of details, and the same component should serve all of them. The monster group adjustment menu should keep showing a monster's base information in its three team slots and in the selectable list. That includes the "none" entry, which should still show as empty.

Right now AdjustMonsterGroupMenu calls MonsterDisplay.SetMonster(monster) in two places. The first fills the top, center and bottom slots, picked by a switch on the slot index. The second fills the list: a "none" item gets SetMonster(null), then one item per entry in GameController.Instance.MonsterList. None of these calls can say which view of the monster it wants. That is the gap now that the display should have more than one layout.

I'm having MonsterDisplay.SetMonster take an explicit display type, and this menu asks for MonsterDisplay.EDisplayType.BaseInfo in all five calls. That should keep what it shows today. I could give the parameter a default value, which would leave callers like this one untouched. I'm not doing that because a required argument makes every caller pick a mode on purpose. It also makes the compiler point to each call site that still needs updating, so any other users of MonsterDisplay need a look. The null case has to keep working with the new parameter, since the "none" item depends on it to show an empty entry. A test should check that the three slots and the list items still show base info for each team monster as before. It should also check that the "none" entry renders without errors when the monster is null.